A second missile fired into a police car that is already exploding seems to count as another destroyed car, and it may pay a second reward. One police car should count and pay once, however many missiles hit it. Stats and bounties have to stay honest.

In the police-car test a missile hits Copcar(Clone)/Copcar. That disables its PoliceTrigger and spawns baozha(Clone). What isn't pinned down is what a later missile does to the same wreck. Probably the missile's collision handling still counts any struck car and adds to gamePlayModel.destoryCar, and nothing looks at whether the car is already exploding. The related tests cover the same double count for ordinary cars, both with a second missile and with Boss4_Ground burning a car a missile already wrecked. So the fix probably belongs in one shared place where a car is marked destroyed, not in the police path alone. I still need to check where that mark lives.

For this test, right after the first hit, I assert destoryCar equals 1. Then I call motoControl.StartDaoDan(), wait 0.02, and touch the same Copcar with the new missile. The count must still be 1. I leave the following pause check on carManager unchanged.